The overtime audit form misbehaves when it has no loaded overtime list, and its rows can show a previous employee's branch, code or name when the current employee is not found. Every entry should start clean and show only its own employee data.

In FrmAtt_OverTimeAudit, overtimeList starts out null, so any code that walks or adds to it before a load runs into a null reference. I would rather start it as an empty List<PeriodBase> than put null checks at every use. That way an unloaded form simply has nothing to show. In the loop, each prd is cast to PeriodWork to read EmployeeID. Then employeeList is searched to fill branch, empCode and empName. Those variables live outside the loop body, and they are only set when a match is found.

So when an employee ID has no match, the row silently takes the values left over from the last entry that did match. I will reset all three to empty strings right after reading empID. An entry with no match then shows blanks. A test should pin that down: an unmatched entry that follows a matched one gets empty fields. Another test should check that an untouched form iterates without throwing.

The loop still keeps the last match when employeeList has duplicates, and the cast still fails on a non-PeriodWork entry. I am leaving both as they are. The declarations and later uses of branch, empCode and empName probably need a look to make sure nothing relies on a value carrying over.